Gemstone synthesis in the build hall does not work. The panel does not build the right chain of lower gems, and the material items do not show what they cost, so a player cannot turn lower gems (for example shards into rubies) into a higher one. The synthesis flow should work from picking a gem through to getting the result in the bag.

At startup, GameMain loads the static tables one after another, jewelconf.bytes among them. Nothing in this sequence asks BuildData to load its halos data, though. I think that is why BuildData.Instance.GetNodeByItemId comes back empty for every gem, so the synthesis chain has no recipe nodes to walk. The fix is to call BuildData.Instance.LoadHalosData() straight after the jewel table. BuildData already owns this data, so I do not need a separate LoadStaticBytes call for it. The call probably has to come after the jewel conf, because the nodes may refer to it.

Other fixes go in alongside. StoneSelectView should stop at a gem that has no node, or whose node has no needed item, rather than adding it as a row. SynthetizeGemstoneElem has to Init its material item with the cost before it sets the count. A test should open the build hall, pick a gem, max the regulator and synthesize. It should then check that the client bag holds 3 of 6120002 and the server bag holds 3 of 6120002 and 1 of 6120001.